Importing a Sensititre interface file that holds more than one patient gives the wrong isolates. Each patient has one order, one organism and one MIC result, so a two-patient file should give exactly two isolates: the first patient with its organism and result, and the second patient with its own. Today the second patient's records do not come out as one clean isolate, and an extra isolate with no organism or result can appear. Multi-patient files are the normal case, so every such import is inflated with empty rows. A test should guard this.

The Sensititre parsing walks the records of a hierarchical file. A "P" record names a patient and an order record names the specimen. A "C" record gives the organism, "R" records give results, and "L" ends the file. Both the patient case, which writes LastName, and the organism case call CheckProcessIsolate before overwriting their field, so that the isolate gathered so far is saved while the current values still belong to it. The organism case then clears firstIsolate so that later boundaries can save. Neither call tells CheckProcessIsolate which kind of record triggered it, and neither updates previousLevelInHierarchy, even though that value is passed by ref into ProcessGeneric.

With one patient this works: the first patient record and the first organism are the first boundaries, and firstIsolate suppresses any save there. With a second patient, the "P" record closes the first isolate, which is correct. Then the second patient's "C" record calls CheckProcessIsolate again. Nothing tells it that a boundary was already crossed at the patient level with no new organism or result since, so it probably saves a second time, from fields that were reset or only partly filled. That is the stray isolate with no organism or result. The second patient's real isolate then comes out only at the end of the file.

I do not want to add a separate "already saved" flag. A record-level variable already exists for this purpose, so the clean fix is to give each boundary a level: patient 1, specimen 2, isolate 3. I will pass the incoming level and previousLevelInHierarchy to CheckProcessIsolate, and then set previousLevelInHierarchy to the level just entered. CheckProcessIsolate can then tell an organism that directly follows a patient or order from one that follows an earlier isolate's results, and save only in the second case. Named constants (PatientLevel, SpecimenLevel, IsolateLevel) keep the call sites readable.

This widens CheckProcessIsolate's signature, so every caller needs the two extra arguments. The same kind of call sits under the other hierarchical field codes further down, such as "Exam.Code" and "Analyse.Code", and each needs a level that fits its record. I still need to check that the non-hierarchical path, where recordhierarchy is false, ignores the new arguments and behaves as before. I also need to check the end-of-file save, which the existing terminator test relies on.

There are edge cases to keep in mind. A patient followed directly by another patient, with no organism, should not produce an isolate. Several organisms under one patient must still each close the one before. Specimen changes without a new patient should behave like patient changes. The first patient's first organism must stay suppressed by firstIsolate as it is now.

For testing, the existing terminator test builds its whole format inline: the configuration, and the organism and antibiotic dictionaries mapping E.COLI and AMP. I will move that setup into a helper that returns the temp directory, so a second test can share it. The new test writes a file with two patients. Each has an order on a different date, specimen and location, one E.COLI organism, and an AMP MIC of 8 and 16. The test then runs BeginImport and asserts that exactly two rows come back, in order. The checks are PATIENT_ID P1 then P2, ORGANISM eco for both, and AMP_NM 8 then 16. Because the assertion compares whole sequences, it fails on a third empty row as well as on results attached to the wrong patient.